The lazy navigation properties for NfcCard and UserDevice on this model do not reliably load the related record. The filter text they hand to the DTO lookup helpers is malformed or inconsistent. Accessing either property should return the row whose EntryID matches the foreign key.

The getters for NfcCard and UserDevice build a string like "WHERE NfcCard.[EntryID]={0}" and append the key. That yields text such as "{0}5": a literal format placeholder glued to the number, so the predicate is wrong whatever the helper does with it. Across the models, the callers of the _X helpers pass all kinds of fragments: leading "and", bare "Id=", aliased tables, even an empty prefix. The helpers probably now take a complete statement, though I still need to look at how they run the text.

I'll pass a full "SELECT * FROM tbNfcCard WHERE EntryID = " plus the key, and the same for tbUserDevice, matching every other navigation property. I won't patch the placeholder in the fragment form, because that keeps each caller dependent on how the helper assembles SQL. The HasValue guard and the cached backing field stay. Indexing [0] still throws if no row exists. A test should set each FK and assert that the loaded entity's EntryID equals it.